The process manager doesn't build or work on Mono under Linux. Several source files import namespaces that no longer exist. Code that trims the first line of an XSLT transform's output, for the association and the filter, looks for a Windows line break. It throws wherever the output uses the platform's own line ending. The ProcessManager jobs need to build and run on Linux so they can be tested there.

Right now, after the association is transformed, the code finds the first "\r\n" in str_Association and takes the substring from that point. This drops the leading line, which is usually the XML declaration. The filter path does the same with str_Filter. On Linux the transform output probably ends its lines with "\n" only. In that case IndexOf returns -1, and Substring(-1) throws before the association or filter is ever used. I'll search for Environment.NewLine instead of the literal, so the match follows the platform. I'm assuming the writer emits the platform's line ending. That's likely under Mono, but it still needs a look. If the output still uses "\r\n", searching for "\n" still finds the break, and the substring starts after the "\r".

The unused imports in this file and its sibling partial files include BO, BusinessObjectEngine, Folders, AttachmentHandlerService and Message. They reference assemblies that aren't part of the build, so they come out. No call site should depend on them, and the compiler will confirm that. The new ProcessManager tests against DemoTenant should cover GetProcess calls with an association and a filter, so a Linux run proves this trimming no longer throws.